The tests only exercise batch consultation right after a successful submission. Nothing covers consulting a GNRE that was never sent and so has no receipt. In that case the service rejects the request, and we need to be sure the guide is not reported as received, its status code stays empty, and the rejection is kept in the status history. Please add coverage for that path and make the consultation step reusable in tests.

Right now the helper that sends a batch calls `RecepcaoLoteGNRE`, saves the result, and then immediately builds a `TConsLote_GNRE` from the database and calls `ConsultaProcessamentoLoteGNRE`, storing that result through `atualizaDadosConsultaProcessamentoLoteGNRE`. Submission and consultation are tied together, so a test can't consult a GNRE that was never submitted. I'll move the consultation into its own private `Consultar(int id)`. It will create its own `ComunicacaoBD` and a local `result`, and the submit helper will call it at the end. Existing tests then behave the same while a new test can call `Consultar` directly.

The new test creates a guide with `NovaGNRE(120.5m)`, skips sending it, and consults. With no receipt number the webservice will probably answer with an XML validation error. The test should pin down four things. `gnre.Recebidos` stays empty. There is exactly one `GNREStatus` row for the id, with `servico` 2 and a description starting with "Erro na validação do XML". The `GNREDados.codigoStatus` is still null. Whether the data layer actually records that rejection without setting `codigoStatus` or adding the guide to the received list still needs a look, and probably needs adjusting elsewhere. The `Single` call also checks that no duplicate status rows are written.